The character selection screen tracks how many fighters are ticked in a private field named `x1`. The name says nothing, and the doc comment that explains it ("Running count of ticked fighters…") sits above `testPurchaseValue` instead. Anyone reading the tick, untick, start-panel or back-button code has to work out what `x1` means and may trust the misplaced comment. I'd like the counter to have a descriptive name and its documentation to sit on the right field. Selection behaviour and the debug output must stay exactly as they are, since this is only a readability fix.

Today the script keeps a private int `x1` that counts how many fighters are ticked. On a tick, when the TickMark sprite is "Selection_Recovered" and `x1<5`, it stores the fighter's CharacterImage in `gameManagerScript.displaySprites[x1]`. It then adds the sprite name to `GameManagerScript.dispSpritesName` if that name is not already there, removes the fighter from `allCharacters`, increments `x1` and calls `OpenGameStartPanel`. On an untick it decrements `x1` first and then calls the same method. `OpenGameStartPanel` shows `startGamePanel` only when `x1==5`. The BackBtn handler hides the panel and logs `x1`.

The problem is readability. `x1` says nothing about what it holds. The summary comment that explains it sits above `testPurchaseValue` because the declarations are ordered `x1`, `index`, comment, `testPurchaseValue`. That comment describes the field as a running count between 0 and 5 that also serves as the next free slot in `displaySprites`. As placed, it documents the purchase value, which is misleading.

I'm renaming `x1` to `selectedCount` and moving its declaration, together with `index`, below the summary comment so the comment attaches to the counter. I thought about dropping the field and deriving the count from `dispSpritesName.Count`. The code argues against that. The name list deliberately skips duplicates, and the count doubles as the write index into `displaySprites`, so the two could drift apart. Deriving the count would also change behaviour, and I want this to be a pure rename. I'm also not renaming `index`, because its purpose needs its own look and doesn't belong in this change.

Every use has to move together. That covers the log and the comparison in `OpenGameStartPanel`, the `<5` guard and `displaySprites` indexing in the tick branch, the `Contains`/`Add` on `dispSpritesName`, the `allCharacters.Remove` call, the increment, the decrement on untick, and the log in the BackBtn handler. The inline comments that name the field, like "Writes into slot x1" and "Untick: x1 drops first", should now say `selectedCount`. I'm leaving the `Debug.Log` message strings as they are ("x1 ", "x1 < 5", "x1++ ", "x1-- ") so console output doesn't change for anyone who watches for those lines. Only the concatenated value now comes from the renamed field. The field is private, so nothing else should refer to it. It's still worth a project search for `x1`, including any reflection or serialized references, before finishing.

The edge cases stay as they are. The guard still blocks a sixth tick. The start panel still appears only at exactly five and is hidden for any other count. The increment still happens after the slot write, so the fighter lands at the current count and the count moves past it. The decrement on untick still happens before the panel check.

A test should fix the behaviour in place rather than the name. Ticking five distinct fighters should fill `displaySprites[0]` to `[4]` in order, add five names to `dispSpritesName`, remove those five from `allCharacters`, and activate `startGamePanel`. A sixth tick attempt should leave the count and the arrays unchanged. Unticking one should deactivate the panel and lower the count by one. The back button should hide the panel. All of this should pass the same way before and after the rename.